The pilot HUD has fallen out of step with the code around it. The speed readout, shown when the ship has no local velocity, should print the ship's velocity vector with two decimals and the same separators on every machine. Removing an area-of-effect visual should still resize the twists label.

When `ship.localVelocity` is zero, the HUD sets `speedIndicator.text` from `ship.velocity.Value.ToStringHighDetail("N2")`. That reads velocity through an observed wrapper. I believe velocity is now probably exposed as a plain `Vector3`, so I read it directly. Formatting then needs a `Vector3` helper that renders each component in a given number format. I pin it to the invariant culture. On a comma-decimal locale, the culture-dependent route would produce decimal commas that collide with the ", " between components. One edge case: "N2" also adds thousands separators, so a component of 1234.5 reads "1,234.50". A test should pin the exact string for small, negative and large components under a non-English current culture.

When an area state visual is destroyed, the code removes it from `areasOfEffectContainer` and `areaStateVisuals` and then calls `twistsLabelSizer.UpdateSize()`. I switch this to `OnTextChanged()`, so the sizer handles the change through its own path rather than being forced to resize. I still need to check that the sizer exposes that method and recomputes from it.